Every collaboration data provider (local changes, branches, commits, transactions, server commit ids) handles its side file with the same copied code. Each one builds the path from the project location plus its extension, reads values until the end of the stream, and rewrites the file from the start with a trim and a flush. Any fix to that file format has to be made five times, and the copies could drift apart. The wanted outcome is one shared place for this logic, with on-disk behaviour unchanged.

Today the local changes provider opens its stream by calling dataStreamFactory.CreateDataStream with ProjectLocation.FullPath plus FileExtension and the IsReadOnly flag. OpenExistingData loops while Position differs from Length, calling DeserializeTransactionId each time. Save seeks to the beginning, serializes each id, trims the length to the current position, and flushes. The branches, commits, transactions and remote-server providers repeat the same three pieces, differing only in the element type and the per-item serializer. I'll add one internal static helper in the CollaborationDataProvider namespace. It gets an Open that takes the factory, configuration and extension, plus ReadAll and WriteAll extension methods on IDataStream that take per-item delegates. I prefer this to a shared base class because the transactions provider wraps the stream in CustomTypesDataStream, and the server provider fills a set rather than a list. Delegates fit all five without forcing a common hierarchy.

The risk is changing behaviour without noticing. ReadAll should yield lazily, so AddRange, the foreach into the dictionary and UnionWith each read in the same order as before. WriteAll has to keep the trim, or a shorter list would leave stale bytes at the end of the file. Tests should pin that save-then-open round-trips the same values, that shrinking the list and saving leaves no trailing garbage, and that a blank file reads as empty.